Calls to SetTalkMessage force their message index to unsigned with `(uint)` casts on plain integer literals. This adds noise and makes the talk-message calls inconsistent with ordinary call style. The calls should pass the literal index directly, and each call should still pick the same message.

Today the draft-recommendation branches call SetTalkMessage with `(uint)0`, `(uint)1` and `(uint)2`. The first call names the member recommended for a position via `CEnumDefPosition.toComment(defPos)`. The second names another recommended member. The third falls back to the first entry of mAllDraftMemberList. The building-recommendation code does the same with `(uint)4`. These casts add nothing. A non-negative int literal converts implicitly to uint, so dropping the cast should bind to the same parameter, provided the index parameter is uint. If other overloads exist, plain int literals could resolve differently, so the SetTalkMessage declaration probably still needs a look before I remove every cast.

I'm removing the casts at each call site, not adding overloads or changing the parameter type, which would touch far more code. Other callers in further files need the same treatment, so I'll search the project for remaining `(uint)` uses in these calls. Behaviour should not change. A test should confirm that each branch still produces the same message index and arguments.